After quitting a run, the console program waits for the menu with its own readiness rule, which differs from the one the tests use. Its exception dump also prints whole exceptions. It should share the tests' idea of "menu ready" and print each logged exception compactly: type plus top stack frame.

After calling ob.gameExit(), Program currently waits up to 300 frames for the "menu" scene plus a shopManager to exist. It then waits two more frames before reading bpoints_text. That is a private guess at readiness. Host now exposes InMenu, which means the menu scene is active and MapsVersionController has finished its reseted check, and ToMenu and BootTests already wait on it. I'll wait on Host.InMenu instead, so the program and the tests agree. This should also make the extra Frames(2) unnecessary. Host.Find<shopManager>() probably exists by the time maps are checked, but that still needs a look.

For StandIn.exceptions, I'll print "engine log: " followed by the exception type name and the first line of its StackTrace, trimmed. One edge case: an exception that was logged without being thrown may have a null StackTrace, and Split on that would fail. It is worth checking how StandIn records these entries.